Applying a broker ("vaseteh") to all rows has two problems. It crashes when the selected customer record can't be loaded, and it skips rows hidden by the grid's search box. Missing customers should leave the code field empty, and every row should be updated regardless of the active search.

When lookUpEdit_VasetehSatriForAllRow holds a positive id, the code fetches the customer with m_CustomerDA.GetByIdByDapper and reads CustomerCode directly. If that lookup returns null, for example because the record was deleted or the id is stale, this throws a null reference. I'll treat a null result the same way the non-positive branch does and set the code to an empty string, rather than showing an error. The id check stays as it is.

The second part, per the existing comment, clears filters first so that DataRowCount and the row indices cover every line. But ClearColumnsFilter only removes column filters, not the find-panel text. A search in the find panel still hides rows, so they are skipped by the loop. Clearing the find filter right after the column filters fixes this. A test should cover a lookup id with no customer, and also a find-panel search that leaves some rows visible, then check that every row still gets updated.